The unit tests that parse our SQL scripts catch unknown tables, undeclared variables and unguarded tables. They do not catch an INSERT whose column list and supplied values have different lengths. SQL Server refuses to create such a script, so a mismatch is only found when someone runs it against a real database. The test that checks inserts should also fail when any INSERT has a different number of VALUES entries, or of selected columns, than the columns it names. The failure should report the script label, the target table and the line.

The visitor in the Scripts fixture already walks every InsertSpecification. It records the label, the target and the named columns in Inserts, and it reads ValuesInsertSource rows when collecting MenuIds. The inserts test asserts that more than 500 inserts are found and that none target unknown columns. Nothing checks that each row's ColumnValues.Count matches spec.Columns.Count. An insert that uses a SELECT as its source is not checked either.

I'll add an UnevenInserts list alongside the other result lists and fill it in the same visit. For VALUES sources I compare every row's count with the column count. For SelectInsertSource I follow BinaryQueryExpression.FirstQueryExpression down to the leftmost QuerySpecification. For a UNION that first branch decides the column count, and the parser probably checks that the branches agree. A SELECT * cannot be counted, so I skip any select list that contains a SelectStarExpression. I also skip inserts with no explicit column list, since there is nothing to compare against. Other source kinds, such as EXEC, are left alone. The entry I record is the label, the target and node.StartLine, so whoever reads the failure can find the statement.

Unlike the Inserts list, this check does not exclude the CreateTables scripts, because a mismatch fails there just as it does anywhere else. The assertion belongs next to Assert.Empty(unknown) in the existing inserts test. The test should pass on the current scripts and fail for a deliberately uneven VALUES list or SELECT list.